The constant in RateManager and the RateVisualizer constructor parameter and field are named as if they held a "size" or a "height". The value 750 is really the horizontal span the beat marks travel across. These misleading names make the layout math hard to follow. The names should state what the value means.

RateManager holds a constant rateManagerSize = 750. Both of its constructors pass it to RateVisualizer. There the value arrives as visualizerHeight and is stored in m_fVisualizerHeight. It is only ever used in Vector2(visualizerHeight - visualizerHeight * ForgivenessTime / 1000, 0), which offsets the marks along X from m_vStartPosition. So the value is a width, and the current names point the reader at the wrong axis. The manager's name doesn't say the value is for the visualizer at all.

This is a pure rename: the constant becomes visualizerWidth, and the parameter and field become visualizerWidth and m_fVisualizerWidth. I'm keeping the value and the arithmetic exactly as they are. Both RateManager constructors have to be updated, along with all four initial position computations in the visualizer. I should probably also search the project for other uses of m_fVisualizerHeight. There's no behavioural change to test beyond the project still building and the marks drawing where they did before.